The class that wraps a FullElementSignature can be read back from an open element, but it has no way to be written. Its signature needs to be saved into the element the writer has open, so that saving and reloading gives back the same signature.

Right now the class exposes OriginalKey by delegating to FullElementSignature, and its reading constructor takes its attributes and the signature child directly from the element it is given. Nothing writes that shape back. FullElementSignature.Save already exists, but it probably returns a whole "obj" element. Adding that element as a child would nest the signature one level too deep, and the reader would not find it.

So I'll call FullElementSignature.Save and copy out its contents. Each attribute goes onto the open element by local name through writer.AddAttribute, and each child element goes through writer.AddElement. The "obj" wrapper itself is dropped. Using local names drops any namespace on the attributes, and I still need to check that the reader expects none. A test should save one of these, reload it through the reading constructor, and check that OriginalKey and the signature contents match.